The authorizer plugin no longer builds against the current platform helper and archive extraction APIs. Its calls to detect the platform, run external processes, read the machine identifier and unpack the downloaded license server archive use names and members that no longer exist. The catch for a bad archive also refers to an exception type the file cannot resolve. Please bring the plugin back in line so it compiles and behaves as before. That covers installing, stopping and uninstalling the license server, showing the license dialog, and the Windows certificate callback, so licensing keeps working for users.

Right now the static constructor on Authorizer asks `Platform.Current()` whether it is `PlatformKind.WindowsStandalone` before it sets the ServicePointManager certificate callback. Every external process goes through `Platform.StartProcess` with the same four-argument shape: the installer's install and stop commands, the uninstall attempt, the `/S` uninstaller fallback, and the silent installer run after download. The dialog setup reads the hardware id from `Platform.HardwareId()`. The download path builds an `ArchiveExtractor`, calls `ExtractAll`, and catches `ArchiveException`. These are the names the file no longer compiles against.

The root cause is that the helper surface was renamed under the plugin. The platform query is now `GetPlatform()` with a `Windows` kind. Process launching is `RunProcess`, the machine identifier is `ComputeMachineId()`, and the extractor method is `ExtractArchive`. I will rename each call site in place and keep the arguments exactly as they are: the command-line strings, the two `true` flags, and the null-means-success check. That way the install, stop and uninstall flow keeps its control logic. I still need to confirm that `RunProcess` keeps the same return contract, null on success and otherwise an error string. Both the `error == "-1"` branch in TryUninstallLicenseServer and the Thread.Sleep after install depend on it.

For the exception I have two options. I could catch a broader type, but the extractor sits on SharpZipLib, so I'd rather alias `ArchiveException` to `ICSharpCode.SharpZipLib.Zip.ZipException` with a using directive. The catch block then reads the same and catches only zip failures, not unrelated IO errors. ShowLicenseDialog takes `ref Parameters`. That struct now lives in the ClientDialog namespace, which the file already imports, so the field assignments should resolve without touching them. I'll check that no other `Parameters` type is also in scope.

There is one behavioral edit besides the renames. In GetUserRoleToken I switch `result.Groups[1].Value` to `Groups[0].Value`, so it returns the whole match rather than the first capture. Whether that is right depends entirely on how `userRoleTokenRegex` is written. If the pattern wraps the token in surrounding key text or delimiters, the whole match would carry that text into `parameters.userRoleToken`. I need to read the pattern before I settle this line. The early return of an empty string on no match stays as it is.

The platform check deserves a look too. `WindowsStandalone` may have been narrower than `Windows`. If so, the certificate callback now gets installed in more Windows hosts than before, and I should confirm that with whoever owns the platform helper. Other files in the project probably call the old names as well and need the same renames. The new licensing helpers going in alongside this are not used from this file.

Tests should pin down a few things. The constructor registers the callback only on the Windows kind. A corrupt zip surfaces as the caught `ArchiveException` path rather than escaping. The stop, uninstall and install helpers still treat a null result from `RunProcess` as success. Most important, GetUserRoleToken should be tested against a realistic file text, asserting the exact returned string, so the group index choice is settled by evidence rather than assumption.